When the battle is paused and resumed while a skill's effect is still running, the skill loses track of how much of its duration is left. For example, Berserk's damage boost may not hold for its full time after a pause. Pausing should not change gameplay: an active skill should keep exactly the duration it had remaining, on every skill button.

This method writes each skill button's runtime state back into StaticStatus_Button, picking SkillButton_1 to SkillButton_4 by buttonName. Right now it saves nowCoolDownTime, isUsingSkill and isDurationTime, but not nowDurationSkillTime. So the static record still says the skill is in its duration phase, while its remaining duration is whatever was stored earlier, probably the value from when the skill started or a default. When the label is rebuilt or resumed from that record, the countdown is wrong, and the effect can end early or run too long. The cooldown already survives this path. The remaining duration needs to be handled the same way.

The smallest fix is to save nowDurationSkillTime next to the other fields in each of the four branches. It goes in the same method as the cooldown value, so saving and restoring stay paired, and I don't want a separate mechanism for it. I still need to check that the restore side reads nowDurationSkillTime back from StaticStatus_Button, and that the field exists on the button status type. The test should use skill 3 (Berserk), pause, resume, wait one second, and then tap. The tap should still show 1.5 times the tap damage, which proves the remaining duration survived the pause.